The personnel search condition screen has three faults. When conditions are joined with OR and the option to consider the base date is on, the base-date restriction applies only to the last condition, so someone matched by an earlier condition can be returned even though they had no posting valid on that date. The "閉じる(&X)" menu item does nothing when chosen. Conditions that are saved and reopened show "0" in the item-number column where no item number applies, and probably no longer search the same way. Reopened conditions should give the same results as the originals, and the menu should close the screen.

When `cbKouryo` is checked, the search adds a subquery `ttt` holding each person's latest `hatsureibi` on or before the user's `kijyunbi`. It then appends " and khaizoku.kojin_cd = ttt.kojin_cd and khaizoku.hatsureibi = ttt.hatsureibi" to `strJyouken` as it stands. If the user joined the conditions with ＯＲ, AND binds tighter than OR, so only the last term is tied to the base-date row. An earlier term matches any `khaizoku` row, including one of a later date. I can put parentheses around the existing `strJyouken` before adding the join terms. That is smaller and safer than changing how each condition is built. Separately, `menuItem2` is labelled as the close command, but it has no Click handler. It needs a wiring line in the designer section and a handler that calls `Close()`.

Reloading saved conditions writes `atai_no` straight into the list item. Rows with no item number are stored with 0, while name and posting numbers start at 1. So the reloaded list shows "0" where a freshly added condition has an empty cell. When the list is turned back into SQL, this probably makes a condition such as 生年月日 ＜ 1990-01-01 behave differently, though I still need to check how that column is read. I'll show an empty string whenever `ClassUtils.Int32Val(dr["atai_no"])` is not greater than 0.

The tests should pin down all three points. For the OR case, set the base date to 2015-01-01. Add person D, whose only posting is dated 2020, and give B an extra 2020 posting so B's base-date row is still the 2000 one. An OR of D and B must return only B, and clicking `menuItem2` must hide the form. The save test should use two conditions, 性別 ＝ 女性 ＡＮＤ 生年月日 ＜ 1990-01-01, and set B's birthday so B matches. After reopening, the list should hold two items, and running it again should give exactly the first result list, not just contain B.